CheckAdd in the Sheets code no longer resolves the system model default types by their bare names. Those names appear to have become ambiguous or unresolved after a namespace reorganization, which breaks the build. The row-addition limit check needs to compile again and keep its current behaviour.

CheckAdd creates a SystemModelDefaultManager, asks it for the default of the current Settings.SystemType and Settings.SystemModelNo, and reads the KeyMaxForeignDevice option. When that option is missing, there is no limit on adding rows. The logic is fine. The trouble is name resolution: the project is moving types into separate Manager and Entity namespaces, and the new UploaderManager lives under Namespace Manager. The unqualified SystemModelDefaultManager and SystemModelDefault probably no longer resolve, or they clash, from inside Sheets.

I'll qualify them as Manager.SystemModelDefaultManager and Entity.SystemModelDefault. Adding an Imports would be the other route, but qualifying only the two references is narrower and avoids clashes with other Entity names that are being moved, such as SystemTypes, which now comes from Midarel. Other files in Sheets are also being requalified, so I still need to check that KeyValueEntity resolves here. A test should confirm that CheckAdd still allows unlimited rows when the option is absent and still applies the limit when the option is present.